The LCA business components, such as the cost item template class, hard-code result codes as bare numbers: 30 to mean "a new child component was created", 2029 for a child that is not effective, and 28011 for an invalid data type in SetDataValue. Nobody can tell what these numbers mean without looking them up. If a code's value ever changes, these copies will drift silently. The same values are duplicated across several component classes. The goal is for every one of these checks and results to refer to the shared named codes, with no change in behaviour or severity.

In this class, the getter for the cost group template calls GetChild and then checks whether rGTR[0].Code equals 30. If it does, the freshly created child gets its CostGroupTemplateKey set from _costItemTemplateBaseData.COSTGROUPKEY. The validation path adds a Result with code 2029 when COSTGROUPKEY is dirty and the loaded CostGroupTemplate is not effective. The SetDataValue switch returns a Result with code 28011 as a Warning whenever a value cannot be converted. That happens in the cases for the audit columns, COSTGROUPKEY, COSTITEMTEMPLATEKEY, ITEMNAME and ORDERNO. Each of these is a literal, and nothing in the code says what it means.

The behaviour is fine. The problem is readability and keeping the values in one place. The core library already has names for these codes. ResultCode.CreateNewComponent covers the "child was created" outcome that GetChild reports. ResultData.COMPONENT_NOTEFFECTIVE and ResultData.COMPONENT_INVALIDDATATYPE cover the two error results. I am assuming they hold 30, 2029 and 28011, but I should confirm that in the core library before relying on it. If any value differs, this stops being a pure rename and becomes a behaviour change.

For the GetChild comparison, I cast to long: (long)ResultCode.CreateNewComponent. Code is compared as a long, as the 30L literals in the sibling cost item class suggest, and ResultCode is probably an enum. I could add an overload or extension on Result that checks for "created new". But that touches shared core code for a cosmetic gain, and the cast keeps the comparison exactly as it is. For the Result constructor, I pass the ResultData constants directly. They should already have a type the constructor accepts, but that still needs a check at compile time.

I must not change the severities. Here the invalid-value results stay ResultSeverity.Warning, and the not-effective result stays ResultSeverity.Error. The sibling classes use Error or ValidationError, and the scenario base uses lowercase error and validation. That inconsistency is tempting to fix, but callers may branch on severity, so it belongs in a separate decision. The LoadLocalString keys and the type names passed into the messages, such as "System.String", "System.DateTime" and "System.Int32", also stay as they are.

The same literals live in the cost item base class and the scenario base class. The small collection-style class that handles COSTYEARITEMKEY has them too. I should update all of them so no stray 30, 2029 or 28011 remains. A project-wide search for those numbers next to Result or .Code will find the rest. While in the cost item base, I can replace (CostItemType)0 with CostItemType.None, assuming None is defined as zero in that enum, which I should confirm. I also need to check the file's using directives so ResultCode and ResultData resolve without full qualification.

Tests should pin down that nothing moved. Setting a non-convertible value on, say, ORDERNO or ITEMNAME should still yield code 28011 with Warning severity in this class. Validating with a dirty COSTGROUPKEY pointing at a loaded, non-effective template should still add a 2029 Error. Accessing CostGroupTemplate when no child exists should still create one whose CostGroupTemplateKey matches COSTGROUPKEY. A simple assertion that the named constants equal 30, 2029 and 28011 would also catch any drift in the core definitions.